The report viewer exposes cryptic methods, xrm and xrj, that screens use to display a report and to name the document after a voucher. Callers should use readable, self-describing names so report-display code is easier to read and maintain, and the cryptic aliases should go away.

ReportViewerForm already has a public ShowReport, but it also carries several wrapper methods that just forward to it, one of which is xrm. Screens like RecipeListForm call mitem.xrm() right before DialogHelper.ShowInBackstageTab. xrj assigns the document's DisplayName from the voucher's TicketSerieNumero. Neither name says what it does. I'll delete the xrm wrapper, point every caller straight at ShowReport, and rename xrj to mpAsignarComprobantes, which matches the existing mp prefix used by mpShowDialog. I'm leaving LoadReport and mpShowDialog alone for now, because other screens probably still call them.

Removing xrm breaks compilation for any caller I miss. That includes the order detail, collection and curriculum screens, and probably more files, so I'll search the whole solution for both names. Behaviour should not change: the call order in CollectionForm stays the same, with the name assigned, then the data source set, then the report shown. A build plus a smoke check that report tabs still open with the correct document name is enough.